On Windows 10 the OS detection falls through to Windows XP, so the UAC check is skipped and always reports UAC as off, even when EnableLUA is 1. Windows 10 should be treated like the modern Windows family so UAC status is reported correctly.

GetOSName switches on the version, probably osVersion.Version.Major, since the case 6 branch goes on to look at Version.Minor. There is no case for 10, so Windows 10 ends up mapped to WindowsXP. The UAC routine relies on that name. The existing comment says that on Windows 10 the EnableLUA check is skipped and false is returned. Because of that, a machine with UAC switched on is reported as having it off. Adding a case 10 that maps to OsName.Windows7 lets the UAC path read EnableLUA and treat it as on only when the value is exactly 1. Once that holds, the Windows 10 caveat in the comment is no longer true and has to come out.

I reuse Windows7 instead of adding a new enum member. A new member would need every consumer of OsName to handle it, and I would still have to check those consumers. Reusing Windows7 gives Windows 10 the same behaviour those callers already have for the Windows 7 family. One edge case remains. A process without a Windows 10 manifest may still see major version 6, which the case 6 branch already handles. Later Windows releases that also report major 10 will map to Windows7 as well. A test should confirm that major version 10 yields Windows7, and that the UAC check on that path returns true for EnableLUA 1 and false for any other value.